The eye-blink script sets face sprite meshes with `string.Format` around plain literal paths that have no placeholders. This adds noise and wrongly suggests there is formatting going on. The same pattern appears across the project's character scripts. The resource loading should read as plain literal paths, with identical behaviour: the same face sprites load at start, on blink and on return.

In this script, `Start`, `EyeDown` and `EyeUp` each assign `Resources.Load<SpriteMesh>(string.Format("Sprite Mesh/Face_N"))` to the fourth `SpriteMeshInstance` child. Because the format string has no placeholders, `string.Format` just returns it unchanged. The call is redundant, and passing the literal directly gives exactly the same resource path. `EyeDown` still shows `Face_1`, schedules `EyeUp` after 0.1 seconds, and `EyeUp` restores `Face_0`. The index-3 lookup stays as it is, together with its comment about needing at least four children, because this is a cleanup and not a restructuring.

The sibling scripts have the same habit, so I am sweeping them together. In the cases where a suffix is appended after the format call, I fold it into a single concatenation. I also drop redundant parentheses and a pointless `Convert.ToInt32` on an int. Nothing about runtime behaviour should change. The check is that blinking still swaps to `Face_1` and back to `Face_0`, and that `Start` still shows `Face_0`.